The J8 sign-up journey has no test for the terms step when a consent document is optional. If a candidate ticks an optional terms box, that acceptance should reach the server with the sign-up request and be marked accepted. Nothing pins this down today, so a regression could silently drop or misreport the candidate's consent. Add a journey test that covers it, without leaking the test's consent setup into other tests.

The nearby J8 tests drive sign-up end to end. They load the "SignInData/Server" data, fill ProfileService's ProfileDetails with a new candidate, and inspect the captured requests to "/profile/V2/Candidates/Signup". None of them exercises the terms screen with an optional document, so whether a ticked optional term is sent as accepted is never checked. I want a test that opens TermsOfUseAndPrivacyPolicy in its ConsentData mode and taps the accept control ("arb_AcceptTerms"). It then submits with "uit_cand_profile_uploadPhoto_submitBtn" and asserts on the body of the last sign-up request.

To make the document optional and predictable, I seed DataService with one ConsentDocuments entry: documentId 7, type "CandidateTerms", isMandatory false. I use SetConsentDocuments for this rather than depending on whatever the fixture data returns. The reset to null goes in a finally block so other tests get their normal consent data back even if this one fails. I also delete any saved "profileimage.jpeg" first, probably so that a photo left over from an earlier test doesn't change the submit path. Opening the terms view requires a using for the CandidateSettings.Views namespace.

The assertion checks for the exact serialized fragment "\"documentId\":7,\"isAccepted\":true". That ties the document id and the accepted flag together, instead of just finding both somewhere in the body. It does depend on property order in the serializer, which is acceptable here. I call app.Screen() after the submit tap so the request has gone out before I read app.Requests.